Loading a batch of CKL files crashes the whole load if any single file is malformed, and the upload action proceeds even when the upload URL box holds garbage. Users should get a clear message about a failed file load or an invalid URL instead.

Each file load runs in its own task. If XDocument.Load fails to parse a file, the exception is thrown inside that task and comes back out of the await on Task.WhenAll(loadTasks). The existing comment says the try around Rows.Add does not cover parsing. So one bad file escapes the handler, and ugCKLs.DataSource = dtCKLs never runs. I will wrap that await in a try/catch and show a message box. Execution then continues and the grid binds to dtCKLs with whatever rows the successful tasks added. I am not catching per file, so the message does not say which file failed. That is acceptable for now.

For upload, I check txtboxUploadURL.Text with Uri.TryCreate using UriKind.Absolute. I do this before addWebview2Tab(pID), so no tab gets created for a bad URL. On failure I show "Enter a valid upload URL." and return. Tests should cover a malformed CKL alongside valid ones, where the grid still binds, and an empty or relative URL, where no tab is added.